Cloning any of the media context messages in TransportDb (PerformerMediaContext, ComposerMediaContext, PerformanceMediaContext, WorkMediaContext) throws a NullReferenceException when its nested metadata field was never set. A message with an unset field is valid, so Clone() should handle it. The copy should keep that field null, just as an unset dynamic message is already handled. Other message classes with the same pattern need the same fix.

Each Clone() here builds a new instance and assigns the nested metadata by calling Clone() on it and casting, for example (PerformerMetadata)this.Performer.Clone(). There is no null check, so a context whose Performer, Composer, Performance or Work was never populated fails inside Clone() instead of producing a copy. The lines just below already guard t_dynamicmessage with a null test before cloning it. That shows the intent: optional parts stay null in the copy. The nested metadata just missed that treatment.

I'll use an inline conditional: if the field is null, assign null, otherwise assign the cast clone. I could wrap it in an if block like the dynamic message, but a single expression keeps it on one line and matches what I'm applying across the sibling message classes. Those include AlbumMediaContext, PlaylistMediaContext, PerformanceMetadata.Work, PerformanceData, BioedPerformerLite, ChannelPlaybackInfo, Track.MediaFile, AffiliatedArtists, ArtistFull, SearchResults and the image holders. Non-null fields still get a deep copy, so behaviour is unchanged when values are present. A test should clone each context with the nested field left null and assert there is no exception and the clone's field is null. It should also check that a populated field still yields a distinct, equal-valued copy.